When real intelligent events arrive, the "no intel events" placeholder row is taken off the events list, but its bookkeeping entry is left behind. The placeholder's tracking should be cleared along with its row, so the list stays consistent as events come and go.

When ieColl holds more than one row, the code tries to drop the NoIntelEvents placeholder from its tracking. The check and removal go against TypeToRec, but the placeholder lives in TypeToIE. So the condition never matches, and neither TypeToIE nor _TypeToUpdate is cleaned up. Only the later removal from ieColl takes the row off the display. The stale TypeToIE entry probably makes later passes think the placeholder is still present. That could stop it from being re-added once the events clear, or leave an update aimed at a row that no longer exists.

The fix is to test and remove against TypeToIE, keeping the _TypeToUpdate removal inside the same guard. I keep the ieColl lookup and removal that follow. I want to check the other places that add or remove NoIntelEvents, to be sure they also use TypeToIE and not TypeToRec. A test should show that after real events arrive, neither TypeToIE nor ieColl holds NoIntelEvents. It should also show that when every event later clears, the placeholder appears exactly once.